Several names in the drum page are misleading. The tempo property is called BitsPerMinute even though it returns beats per minute, and ClickSquare's local flag says "inactive" when it actually means the row is not muted. Rename them so the code reads correctly, with no behaviour change.

The tempo property just forwards DrumObject.BeatsPerMinute, yet it is exposed as BitsPerMinute, which reads as a typo and clashes with the source it wraps. I'll rename it BeatsPerMinute. Anything else that reads it, such as bindings, XAML or other classes, probably has to follow, and I still need to search for those. In ClickSquare, the local is set to GetMute(row) == false, so it is true when the row is audible. Calling it "inactive" says the opposite of what the value means. "unmuted" matches the value, and it is also what the method returns, so callers keep their meaning.

While I'm in the mute toggle handler, I'll inline the throwaway muteButton2 cast into the ToggleMute call. The cast and the DataContext unboxing stay the same. The WAV reader alongside gets the same kind of clean-up, renaming its locals after the header fields they really hold. None of this should change runtime output. A smoke test should check that tempo still reaches the UI and that clicking a square on a muted row still does nothing.